The report formatter that reads a text report and writes it back out with a built header line is very hard to read. Many of its locals are C# keywords escaped with an @ prefix (@and, @in, @int, @as, @do, @out, @out1, @add, @ref) or are opaque abbreviations like pts. This makes the parsing of fields, the first data row, the column loop and the write loop hard to follow and risky to touch. I want these locals to have names that say what they hold. The output file must stay exactly the same for any input.

The method reads every line of the input file into i. It splits the fifth line on ';' and parses the first field, after its two leading characters, into lc. It then looks for the first data row index j. Next it sets z to the index of the last digit in that row, so columns up to z are the label and each later column holds one value. For every column after z it builds a header string by taking one character from each non-blank header line. Finally it writes the file to b. Lines from the seventh onward that are longer than z are split into a label part and a value part, and the value characters are joined with a separator from RuntimeGuard.Lookup. The built header e is written just before line j. None of that logic needs to change. The problem is only that the names hide it. A reader sees @in, @as and @do where the code means the first data row, the current column and the line counter.

I will rename only the locals that are keyword-escaped or clearly opaque, and give each a name that matches the comment beside it. The split fields become fields. The first data row becomes firstDataRow. The non-empty check in the upward header scan becomes hasText, and the column loop variable becomes column. In the write loop, the line counter becomes lineIndex, the current line becomes line, the split condition becomes split, the label length becomes labelLength, and the two substrings become label and values. I am deliberately not renaming single letters like i, j, z, by, met or key in this pass. Touching every name would make the change harder to review and raise the risk of a slip. The keyword-escaped ones are the worst for readability, so they go first. The same kind of cleanup is happening in a few other classes, such as the capacity loader, the measurement panel and the Excel range reader, where @string, @in, @as, @do and @add get descriptive names too.

The main hazard is a name clash. Each new name must not already be a local or parameter in the same method, or the compiler will reject it. Worse, an inner scope could quietly refer to a different variable. Before settling on line, column, label, values, split and the rest, I still need to check the whole method. The name split is only a bool local, and the calls to Split are member calls on strings, so they do not conflict. The label and values locals stay declared with the other locals before the column loop, just as pts and @ref were. The RuntimeGuard.Lookup calls and their arguments stay exactly as they are. I only swap the variable names around them.

Every use of a renamed local has to be updated together. That includes firstDataRow in the reverse digit scan, the bound of the column loop, the indexer in the header build, and the substring calls and join in the writer. If one use is missed, the code will not compile, which at least makes the mistake loud.

A test should pin down behaviour rather than names. I will run the method on a representative report file before and after the rename and require the output file to be identical. Good cases include lines shorter than z, blank lines, and a file where no index from 12 qualifies, so the default 12 is used.